DownloadScene is cluttered with redundant `as Dictionary<...>` casts on values that already have the target type. This happens on every PostCreate call that builds post data and on every APIManager.getData call that fetches a response. It also assigns the result of SceneManager.UnloadScene("main") to a local bool that nothing reads. This noise makes the download and battle-start flow harder to read, and it produces compiler and IDE warnings. Please remove these redundancies so the file reads cleanly and builds without those warnings. Runtime behaviour must stay exactly the same.

Today the master-data loading, the user profile and status requests, the database version update, the asset version post, the deck detail and album scenario requests, and the legion temporary cancel all follow one pattern. Each calls a PostCreate helper such as PostUserCommon, PostUserProfile, PostVersion, PostDeckDetail, PostAlbumAdvName or PostUpdateDatabaseVersion, then applies `as System.Collections.Generic.Dictionary<string, string>` before handing the result to CallStack. On the response side, every `QuavoVio.APIManager.Instance.getData(id)` is followed by `as System.Collections.Generic.Dictionary<string, object>`.

I plan to drop these casts, so I am assuming the helpers already return `Dictionary<string, string>` and getData already returns `Dictionary<string, object>`. If so, the `as` is an identity conversion that can never turn a non-null value into null, and the compiler flags it as redundant. I still need to check the declarations in the PostCreate class and in APIManager before relying on this. If either returns `object` or a base type, removing the cast breaks the build. This is the one premise the whole cleanup rests on, and it is worth the look.

The other piece of noise is `bool flag = UnityEngine.SceneManagement.SceneManager.UnloadScene("main");`, where `flag` is never read. I will keep the call as a plain statement so the unload still happens, and just drop the unused local. I am not switching to UnloadSceneAsync. That API is the obvious modern alternative the code hints at, but it changes timing and turns the unload into an async operation. That would be a behavioural change, not a cleanup, and it does not belong here.

I considered other ways to reduce the clutter. One is adding `using System.Collections.Generic` so the fully qualified type names get shorter. Another is using `var`. Both would touch far more lines than necessary and mix style churn into a warning fix. I am limiting this to the casts and the dead local, and leaving the long type names alone. Some casts must also stay. Those on indexer results like `response["user_master"]`, `data["deck_list"]`, `deck_list[0]` and `data["scenario_file_name"]` pull `object` values out of the dictionaries. There the `as` does real work and can legitimately return null, so they remain.

On edge cases, the old identity casts could never have produced null from a non-null value, and a null return passes through unchanged either way. The null-handling semantics are therefore identical. In the legion cancel path, `data` is assigned from getData and then unused. That is existing behaviour and I am not touching it in this change. Nothing outside this file should need to change, because no signatures move.

For verification, the main check is that the project still compiles with the redundant-cast and unused-variable warnings for this file gone. A regression run through the download scene should also exercise both branches of each master load, the cache hit and the API call. It should also cover the user profile and status parsing, the database version update path, and a battle start that unloads "main", to confirm the same data reaches initItem, initExp, initCardMasters and the rest as before.